When the character-creation reply arrives, the client marks the character-create and character-register tutorial stages as finished whenever the player's tutorial is not yet complete. This should happen only when the player is actually at the character-creation tutorial stage. Otherwise players at other points of the tutorial get those stages recorded when they should not.

In this handler, after a successful reply, the code calls Init_USER_DATA with the packet's user data. It then checks my_player.tutorial_begin against tutorial.nTutorialEnd. If that value is lower, it sends SetTutorialPacket for CHARACTER_CREATE and then, in the callback, for CHARACTER_REGIST. "Not yet at the end" is far broader than "at character creation", so any unfinished tutorial triggers both stage packets. Also, the check reads player state after Init_USER_DATA has probably overwritten it from the server.

What actually matters is the stage the player was in when they made the character. So I capture `my_player.tutorial_type == TutorialMng.eTUTORIAL.CHARACTER_CREATE` before calling Init_USER_DATA and gate the two packets on that. Reading tutorial_type after the init would depend on what the server data sets, which I still need to check. The chained callback order stays as it is. A test should confirm that both packets are sent, in order, only when tutorial_type was CHARACTER_CREATE before the reply. A player with an unfinished tutorial at any other stage should get neither.